Several names in the game scripts don't say what they hold or are misspelled, which makes the map loading and wave spawning in the game manager harder to read and search. Rename them to describe their purpose clearly. Game behaviour stays exactly the same.

In GameManager the map-loading code reads "map" + mapindex from Resources into a local called bindata. That name suggests binary data, but the file is comma-separated text: words[0] is the wave count and words[n] is the enemy count for wave n. The spawn coroutine is also misspelled SpawnEnemny. I'll rename the local to mapText and the coroutine to SpawnEnemy. The parsing, the countmap/countOriMap bookkeeping and the StartCoroutine call keep their logic, so each wave should spawn exactly as before.

Because StartCoroutine takes the IEnumerator directly rather than a string name, the compiler will catch any call site I miss. I still need to grep for the old name in case anything refers to it by string. The same cleanup fits a few other files: tg and hitl in EnemyControl, and countItem in PlayerControl, which is really mana. No new test is needed beyond confirming that waves still spawn with the counts from the map text.